The realtime quote parsing code does not build for the framework we now target: it calls string-splitting overloads that only newer runtimes provide, and it chains to a V2 parser type that cannot be resolved. It should build while parsing rows and forwarding responses exactly as before.

Today the HQ row handling splits rowData.Code with a string separator from StringTable.Text44() and StringSplitOptions.None. It keeps a row only when the split gives exactly two parts, which become the Security constructor arguments. That string-plus-options overload of Split probably does not exist on the target framework. Wrapping the separator in a one-element array uses the overload that exists everywhere and keeps the same semantics: empty entries are still kept, and the length-2 check still drops every other shape. The ':' splits in the sort and subscribe code need a fix too, passing ':' as a char.

The parser's _nextParser is built from CodeStatus.RealtimeV2Parser, and that type probably does not resolve in this build. Any response that is not a RealtimeQuoteResponse should go to the intraday RealtimeV2ParserOperation instead. I use its fully qualified name to avoid ambiguity, and I still need to confirm it implements IRealtimeParser. Tests should pin down three things: a code that splits in two yields a Security, a code that splits any other way is dropped, and a foreign response still reaches the next parser.